The cash drawer wrapper has no way to be brought up or shut down by its callers. It needs a constructor that takes a device name and leaves the drawer ready, and a way to release it cleanly. It also needs a result type for opening the drawer that covers success and a busy drawer. Without these, the register cannot use the drawer on its own terms.

Today CashDrawer holds an oposDrawer field declared WithEvents, plus the two status messages that the status-update handler fills in. Nothing in the class creates that OPOS object or releases it, so callers have no defined lifecycle. I'll follow the same pattern I'm giving LineDisplay and POSPrinter, so the three device wrappers are set up and torn down alike. New(deviceName) creates the OPOSCashDrawerClass, opens it, claims it with a 1000 timeout and sets DeviceEnabled.

Quit disables the device, releases it, closes it and sets the field to Nothing. A guard on Nothing makes a second call, or a call after a constructor that failed before assignment, harmless. I'm not catching Open or Claim failures in the constructor, so a missing or busy device throws to the caller. I'm adding an ERROR_TYPE enum with SUCCESS and BUSY as the result of opening the drawer; callers probably need checking to see where it gets used. A test could check that Quit called twice does not throw.